The calculator needs one component that both checks and evaluates a typed formula. It should follow the usual precedence: ! first, then ^ (grouping from the right), a leading minus, * / %, and finally + -. It should support Pi, the built-ins (sqrt, curt, ln, exp, lg, log, sum and the trig and hyperbolic functions, in degrees or radians) and user-defined functions from the function file. Each syntax error should have its own clear reason, and every calculation should list its steps in order. Separately, checking a function file that does not end with an empty line currently misbehaves and should simply stop at the end of the file.

There are two problems here. The first is in the scan that checks whether a file is a function file. It reads lines with ReadLine and loops while the line is not the empty string. An empty line does stop it, but at the end of the file ReadLine returns null, and null is not equal to "". A file whose last record is not followed by a blank line therefore keeps the loop running on a null line. It probably either never ends or fails on the first string operation. Testing with string.IsNullOrEmpty ends the scan in both cases. Lines after a blank line are still never checked, as before, and the comment should say that the end of the file stops the scan too.

The second and larger need is the evaluator itself. I want a small recursive-descent parser that reads left to right, with one method per level: ReadSum, ReadProduct, ReadMinus, ReadPower, ReadFactorial and ReadOperand. This is easier to keep correct than token juggling or string rewriting, and the precedence is simply the call order. ReadPower reads its exponent through ReadMinus, so ^ groups from the right (2^3^2 is 512) and 2^-1 works. ReadMinus sits above ReadPower, so -2^2 is -4. Factorial binds tightest, so 2*3! is 12.

The same code serves both NoSyntaxError and CalculateAll, selected by m_bCalc. Checking and calculating therefore cannot disagree about what is valid. The first error throws a private CalcException that carries an ErrorCode, which avoids threading an error state through every level. Syntax messages are specific. ReadFormula counts brackets before reading anything, giving "Missing n ')'" or an unmatched ')'. Unexpected reports a stray ',', a missing operator, or an unknown character. ReadOperand separates an empty formula, a trailing operator, a misplaced '!', an operator with no left operand, and two operators in a row. ReadNumber accepts forms such as 2.0E+8 and rejects a second dot or an exponent without digits.

Names are letters only. Pi is a constant. Inside a user function its parameters come from m_dicParams. Reserved names go to BuiltIn, where log takes two arguments (base first) and all others take one. Any other name is looked up in the function file, which is loaded lazily. A missing file just means there are no user functions. During a syntax check a user function returns 1, because its own formula was checked when it was saved. During a calculation I save m_strExpr, m_iPos and m_dicParams, bind the arguments, evaluate the stored formula, and restore them. A depth limit of 100 turns runaway self-calls into a FunctionError. The argument count must match iParameter, and zero-parameter functions accept "()".

Edge cases I need to handle: / or % by zero only errors when calculating. It records a step and then raises DivideByZero, so the steps up to the failure stay in m_strDetails. NaN from sqrt(-1) is a result, not an error. The factorial truncates and keeps the sign, so (9.98)! is 9! and (-9)! is -(9!). The loop also stops once the result reaches infinity. sum works the same way. curt handles negative input. Steps are joined with "\r\n" in the order they are computed.

The tests should pin down each precedence rule with its own example. They should cover degrees against radians, the exact step text for something like sqrt(9)+2^3!, division and remainder by zero with their messages and steps, each syntax-error reason, and user functions loaded from a temporary file path. Because m_bIsDegree and the file path are static, those tests should reset them afterwards and not run in parallel.